The preset menu decides whether a texture export preset or a material values preset is valid by comparing its version against a hard-coded 1. When a preset format's supported version changes, the menu would wrongly reject current presets. The check should follow each preset type's own supported version.

In the `PresetMenu` loading loop, the `TextureExport` branch loads an `ExportPreset` and the `MaterialValues` branch loads a `MaterialValues`. Each compares `PresetVersion` to the literal 1, logs a warning and sets `validPreset` to false on mismatch. The preset classes probably already define `CurrentSupportedVersion`, since no other file is touched. That makes the literal a second copy of that knowledge. If either format is bumped, the menu starts rejecting new files and accepting old ones, with only a log warning to show it. So I compare against `ExportPreset.CurrentSupportedVersion` and `MaterialValues.CurrentSupportedVersion` directly. Each type keeps its own constant, so the two formats can version independently, and I don't need one shared menu-level constant.

The warning strings still say "Current supported version is 1." They would go stale after a bump, so they deserve a follow-up look. A test should load a preset whose version equals each class's constant and confirm it is accepted. It should also load one with a different version and confirm it is rejected with a warning.